In the helper that turns a past timestamp into a "time ago" label, the elapsed span is held in a variable named just `t`. Every days/hours/minutes/seconds check has to be read as `t.Days`, `t.Hours` and so on, which says nothing about what the value means. The variable should get a descriptive name so the formatting rules read clearly. The labels users see must not change.

`GetTimeFromNowString` builds a `TimeSpan` from `LoginService.Instance.serverTime` minus the given time. Each part is then appended with its localized unit from `LM.getText`: days when positive, hours when positive, minutes only when there are no days, and seconds only when there are no days and no hours. If nothing was appended, the label falls back to zero seconds. That covers spans under a second and, probably, future times, because their components are negative and fail every `> 0` / `<= 0` test. The logic is fine; the problem is only that the one-letter name `t` hides the meaning in a dense chain of ternaries. I'll rename it to `elapsed` everywhere in the method.

This is a pure rename inside one method, so nothing outside it has to change. I am deliberately not restructuring the ternaries or reworking the empty-string fallback, since that would risk changing output. A test should pin the current behavior so the rename is provably neutral. From the existing comment, 3725 seconds reads as 1 hour and 2 minutes. A span with days shows only days and hours. A zero or negative span reads as zero seconds.